The scene-level UI tests (map, station, visit and probably others) each set up the game scene on their own and keep private copies of the same helpers. Those helpers read a label's text, check whether a UI path is currently on screen, and read or set the player's coin count. The copies have already drifted: one suite decides "is shown" differently from another. I want every such test to start from the same built scene and use one shared set of helpers. A new suite should then start cleanly, and "shown" should mean the same thing everywhere.

Right now the map test class derives from EngineTest and calls StartScene() in its constructor. It keeps the returned DiContainer in a private _container field and resolves WindowsController, GlobalMapManager, OpenStation and OnBack from it. It also defines a private Shown(path), which reads the Text component at a path, and an IsShown(path), which calls EngineHost.Find and treats an ArgumentException as "not shown". The station and visit suites repeat the same container field and Shown helper, and they duplicate a Coins property over PlayerManager's Dublon. The station suite's IsShown works differently: it scans every Transform and compares built-up paths. So the same question is answered two ways.

I'll introduce an abstract SceneTest on top of EngineTest. Its constructor builds the scene through SceneBuilder.Build(), exposes the container as a protected Container, and steps the engine once so the first frame has run. It holds Shown, IsShown and Coins as protected members. I prefer a base class to a static helper class because Coins needs the container and every suite needs the same constructor setup, and xUnit creates a fresh instance per test anyway. For IsShown I'll keep the Find-and-catch form the map suite already uses. It is probably equivalent to the transform scan for active objects, but that still needs a look where the station assertions depend on inactive or duplicate names.

In this file, MapTests switches to SceneTest and its constructor only resolves _windows from Container. Every _container becomes Container, and the private Shown and IsShown go away along with the now-unused UnityEngine.UI and Zenject usings. OpenMap stays as it is. The station and visit suites get the same treatment: their Coins, Shown and IsShown copies go, and so do the usings left unused. Whether StartScene() is still used anywhere else needs checking.

There are no new behaviours to test. The existing facts have to keep passing unchanged: the map camera position after SetCurrentAnchor(1), the radar station opening from a cloud but not under a pop-up, and the Reef anchor with two open windows. Those are what prove the shared setup reaches the same first-frame state as before.